The startup code works, but it is hard to read. The second-instance check broadcasts its show-yourself message to a bare hex window handle. The Windows version gate reads the major version in a roundabout way. Both should read clearly, with startup behaviour unchanged.

When a second instance starts, the current code posts WM_SHOWAPP through Class_DataCenter.PostMessage to (IntPtr)0xffff and then exits. 0xffff is the Win32 broadcast handle, and only the nearby comment says so. I want a named HWND_BROADCAST value kept in Class_DataCenter next to WM_SHOWAPP and PostMessage, so the call explains itself. That value probably still has to be added there. It must be exactly 0xffff, and its type must cast cleanly to IntPtr. The version check stores System.Environment.OSVersion in a local that is used only once. I read Environment.OSVersion.Version.Major directly instead, and keep the try block and the rejection below major version 6 as they are.

The same cleanup touches the language-loading file. There, the extern declaration gets renamed to GetSystemDefaultLCID to match its EntryPoint. The Convert.ToInt32 call is dropped, because a ushort widens to int implicitly. Tests should pin down two things. Launching a second copy must still bring up the running instance and then exit. The version gate must still reject any major version below 6.